The care-suggestion test picks its "before" photo by scripting Mono's open dialog by hand: it clicks "Personal" and types the path into a combo box. That handling is fragile. The private file-dialog helper in another test class, which fills the dialog and accepts it, should be usable from this test too.

In this test class, FileDialog is a private static helper. It sets Dialogs.Handle so that, the first time a "DialogForm" appears, it types the file into the drop-down ComboBox and posts a click on AcceptButton through BeginInvoke. If the dialog shows up again, meaning it refused the name, the helper closes it when it is the topmost open form. The care-suggestion test elsewhere has its own ad hoc handler and a recursive All walker to reach the "Personal" button and the combo box. I want one copy of the helper, so I am moving FileDialog out of this class into the shared test helpers and making it public. That lets the care test call FileDialog(jpg), and its All helper can go.

The helper itself stays as it is; only its location and visibility change. Here I delete the private copy. Any calls in this class probably resolve to the shared one through whatever static import or base class already supplies Find and similar helpers, but that still needs a check.

One edge case is that the care test writes its jpg into a "photos" subfolder. It has to stay out of the folder the dialog lists, where Mono could still be making thumbnails when the dialog is answered. The test should confirm that pb_PhotoPre still receives the image.